Several PollStudio endpoints that change or list survey data, or that use the server's key, currently answer anyone who calls them, with no login. These include updating the questionnaire variables, adding versioned system variables, importing a data map or data waves, listing responses and the email log, and crypto encrypt/decrypt. They should require a logged-in user, and an anonymous call should be refused. The test suite has to follow. The tests in this file call some of these endpoints anonymously and will fail once the login rule applies, so they need to act as a logged-in user.

The tests in this file call several endpoints with a bare Get and no token. UpdateQuestionnaire_BuildsVariablesOnce hits survey/update-questionnaire anonymously before it posts to survey/updateQuestionnaire with Token(). VersionedSysVars_AddedOncePerVersion calls variable-label/add-versioned-sys-vars twice with no token. The import test calls import/data-map and import/data the same way. That works today only because those actions accept anonymous callers. Once the controllers require a login, each of these calls will be refused and the tests will fail for the wrong reason.

The cause is on the controller side. Actions that write survey data, or that list data such as the email log, carry [AllowAnonymous], or sit in controllers that do, like EmailLogController. The fix is to drop that attribute where the action changes or exposes data. Here I only need to make the tests log in where they now must. I keep the read-only calls anonymous: survey/details, question/list, variable-label/list and crosstab stay bare, since they are not part of this tightening. Passing a token to every call would hide which endpoints actually need one.

I could give every Get a default token through the helper instead of editing each call site. That would remove the tests' ability to show which endpoints are open and which are closed, and it would silently cover future regressions. So I pass the token explicitly. In the versioned sys-vars test and the import test, which make several protected calls, I take Token() once into a local `token` and reuse it. That avoids logging in repeatedly, and it makes clear that the same user performs the whole sequence.

In the import test I also want a negative check at the point of use. Before the real data-map import, I call import/data-map without a token and assert HttpStatusCode.Forbidden. Only after that do I repeat the call with the token and read the import id. The anonymous attempt must not leave anything behind that the later assertions could pick up. The question text, the value labels and the Log entry keyed by the import id all come from the authorised call. I should check that a refused call writes no log entry. The two wave imports then run with the same token, and the merge assertions on sys_resp_id, Q1 and sys_wave stay as they are.

Other test files need the same treatment. The crosstab seeding calls update-questionnaire and needs Token(). The email test's email-log/list check needs its token. The crypto round trip needs a token for both encrypt and decrypt. The auth test gains a loop asserting Unauthorized for the anonymous endpoints that are now protected: response list, delete and undelete, abc delete, update-questionnaire, add-versioned-sys-vars, interview-file list-with-count, email-log list and crypto encrypt. I also need to look over the remaining controllers for other actions that should be closed at the same time.

The tests should pin down two things. First, each protected endpoint refuses an anonymous call. Second, the existing behaviour is unchanged when a logged-in user makes the call. Variables are built once, seven versioned system variables are added only once per version, the data map imports its labels, and wave imports merge on the primary key column.